The mail tests never exercise an alliance war report. When such a report carries a battle replay, its detail view should offer a Replay button instead of Compose. Moving to the next report with the Next button, for example to an ordinary scout report, should bring Compose back and drop Replay. Without a test, a regression could leave the wrong button showing, or carry one report's footer onto the next, and nothing would catch it.

The existing report test ends after dragging through a report and checking that the "Resources" label is visible. I want to extend that same flow rather than write a separate test, because the fixture already holds earlier reports, and report 6 is the natural neighbour for a new report 7. Through `g.Server.Edit` I add an alliance 9 named "Oak" and a march report with id 7, marchType 13, side0 at (12,12) and alliance 9. Its boxContent carries `awar` wall HP, an `anima_id` of 42 and empty `fght` sides, which is probably what the client reads as a replayable alliance war. The client only picks up the new report after a refresh, so I go home, open Messages, and wait until `MessageStatistics.ReportMaxId` reaches 7 before opening Reports. I expect the subject to be built from MyName and the target coords as "(…) Attacked (12,12)", but that format still needs a check against the subject builder.

The test should pin down both directions. On report 7, Replay appears and Compose does not. After `btnNext`, "Report No.: 6" shows with Compose and without Replay. That second check matters most, because a footer that toggles buttons for one report could easily fail to reset them when the view is reused for the next one. I include `g.Screen()` in the final assertion so a failure shows what is on screen.